Nothing in the cloud-files host tests checks that a rename or a delete made on another PC of the same account reaches this PC's sync folder. Today the tests only show that a remote file appears as a placeholder after a pull and that pinning fills it with its bytes. I want a test in which a second device renames a file it has uploaded and then deletes it. It should show that the first PC's folder follows both: the file appears under its new name with the same node id, stays in sync, and then disappears.

The existing placeholder test launches a `DesktopApp`, signs in, turns on encryption, and takes `PendingRecoveryKey`. It calls `RecoveryKeySaved`, then starts a `SecondDevice` on `app.Server` with that key. The second PC writes a file into its sync root, and the test waits for the first PC to show it as a placeholder. Nothing exercises the other two remote changes a user will meet, a rename and a delete arriving from the other PC. That gap is what I want to close.

The new test needs exactly the same two-device setup. Copying five lines of sign-in, encryption and recovery-key handling into every two-device test would let the setup drift between tests. So I move that setup inside `SecondDevice.StartAsync` and have it take the `DesktopApp` itself instead of a server and a key. It signs the app in, turns encryption on, saves the key, reads `app.Server` and carries on as before. The existing test shrinks to one line, and the doc comment now says it is unlocked with the first PC's recovery key. The cost is that a test can no longer start a second device against an app that is already signed in, or without encryption. No current caller does that, so I accept the coupling.

The test itself goes like this. The second device writes "plan.txt" and waits until it is uploaded, which gives me the node id. Then it waits for the placeholder to exist in the first PC's root. The existing `UploadedAsync` helper takes a `DesktopApp`, but the second device is only an `AppModel`. I add an overload taking `AppModel` that does the real waiting on `model.Host!.NodeIdForPath` and an in-sync `Placeholders.TryInspect`. The `DesktopApp` version simply forwards `app.Model`, so its existing callers keep working. Waiting for upload before renaming matters. If the rename happened before the node existed on the server, the other PC would just see a new file under the new name, and the rename path would not be tested at all.

Next the second device moves the file to "plan v2.txt" through `FileManager.Move`, so the change goes through the same path a user's would. On the first PC I wait until the new path exists and the old one is gone, together. Checking only the new name would also pass if the client made a copy or re-downloaded the file alongside the old one. I then assert that `NodeIdForPath(renamed)` equals the uploaded id. That pins the behaviour to a real rename of the same node rather than a delete plus create. I also assert the placeholder is still `InSync`, so the rename does not leave it looking modified locally, which could trigger a pointless upload back.

Finally the second device deletes the renamed file with `FileManager.Delete`, and I wait until it is gone from the first PC. This goes through the renamed path, so it also checks that the host tracks the node under its new name after the rename. If that mapping had gone stale, the delete would not find it.

All waits use `DesktopApp.Until` with descriptive labels, so a timeout says which step stalled: the placeholder, the rename, or the delete. I keep the content small, since bytes do not matter here. The test never pins the file, so it exercises placeholders only and not hydrated files. Whether a rename of a pinned or hydrated file behaves the same is probably worth its own test later.